The event delete page no longer compiles. It still declares its header, header-include, breadcrumb and footer user controls with the generated ASP.* type names. It also uses EventHomePage.Yes and EventHomePage.No, which do not match the member names the sibling event pages are moving to. The page needs to build again against the same control class names and home-page enum members that the view, modify and default event pages use. It should still show the correct "show on home page" text when someone confirms a deletion.

Right now Home_Events_EventDelete declares UcHeaderInclude1, UcHeader1, UcBreadCrumb1 and UcFooter1 with types like ASP.app_usercontrols_ucheader_ascx. Those types only exist when the site is compiled as a dynamic web site. The sibling pages (EventView, EventModify and the new Home_Events_Default partial) refer to the controls through their code-behind classes. These are App_UserControls_ucHeaderInclude, App_Controls_ucHeader, App_UserControls_ucBreadCrumb and App_UserControls_ucFooter, so I'm switching this page to the same global:: names. The header control's class lives under App_Controls rather than App_UserControls. That looks odd, but it matches the other pages, so I keep it exactly as they have it.

The second part is the home-page flag text. When HomePageFlag is true the page passes EventHomePage.Yes through ConvertNull into combo.GetEventHomePageText; otherwise it passes EventHomePage.No. The sibling pages converge on Yes_ShowOnHomePage and No_DontShowOnHomePage, so this page should use those too. I'm not adding a local mapping. Any difference in integer value would change which text the combo returns, so I still need to check that the enum's underlying values line up with the codes GetEventHomePageText looks up. The surrounding try/catch swallows exceptions, so a lookup failure here would be silent. That's worth keeping in mind.

Other event pages are being updated in the same pass, so everything should be rebuilt together. A test should confirm that the page compiles. It should also check that deleting an event with HomePageFlag true and false shows the yes and no texts respectively.